Several MySQL data-access classes each carry their own private copy of the check that decides whether a language code means English ("en", "en-…", or "2"). The copies are identical in meaning but differ in clause order, so they can silently drift apart. I want a single shared language check used everywhere, so that English/Chinese column captions stay consistent across card, rest-day and log queries.

Right now this class has a private static IsEnglish that trims and lowercases LanguageType, treating a null as an empty string. It returns true for "en", for anything starting with "en-", or for "2". Both GetList overloads use it to choose between English and Chinese column aliases. The same helper also sits in the card-info class, the rest-day class and the logs class, with the clauses in a different order in some of them. They behave the same today, but four copies invite one being edited and the others not. That would make some screens switch to English while others stay Chinese for the same setting.

I'll delete the local copy and call CardsDalHelper.IsEnglish from both GetList methods. The other classes in businessSetting make the same switch, and the logs class reaches it as businessSetting.CardsDalHelper.IsEnglish. I probably need to confirm the shared helper keeps the exact semantics: null-safe, trimmed, case-insensitive, and matching "en", the "en-" prefix and "2". Otherwise an input like "EN-US " or null could change behaviour. KdDisplayColumns and the internal PageLimit stay where they are. A test should run the shared check on null, "", " EN ", "en-GB", "2", "english" and "zh-CN", and assert true only for the three English forms. It should also check that GetList still returns the English aliases such as Name and AntiPassback for "2".